Test code reads and writes private fields by reflection through several separate helpers. One is a protected base-class Get/Set/Field trio, another is a public Get plus a private Field on a network screens helper. Call sites qualify these differently, e.g. Screens.Get. Tests should share one reflection accessor that reads the same from every test file.

Right now the base test class has protected static Set, Get<T> and Field(object owner, string field). That Field walks BaseType with no null stop, so a missing field probably ends in a null-reference error rather than a clear one. The network Screens helper has its own public Get<T> and a private Field(Type, string). That version uses DeclaredOnly and throws MissingFieldException. So the staging test calls Screens.Get<InetPlayerRow[]>(staging, "_playerRows"), and the guest code calls Screens.Get on its input fields.

I'll remove both copies and bring in MIMELIO.Example.Program with a static using, so every file just calls Get, Set and Field. Screens' widget wiring then calls Field(owner, name) with the object instead of the Type. Before removing the old ones I still need to check that Program has these members with matching signatures, and that the lookup walks base classes and fails clearly on a missing name. The existing staging test reading "_playerRows" should keep passing. A test that asks for an absent field would fix how that failure shows up.